The diff and merge tests carry their own private helpers for building units, adding documents, looking up units by type and name, copying an app, and running git. The check and widget tests repeat much of this in slightly different forms. The copying is awkward too: "mine" and "theirs" land inside the base app's folder, so the copy has to skip the other copies and git's folder. I want the diff and merge tests to use the shared test app support instead, with the copies kept apart and cleaned up, and with the same behaviour still checked.

Right now the diff and merge test class defines its own Obj, Add, Unit, Copy and RenameEntity. Add, Unit and RenameEntity work on a raw .mpr path. Copy writes into a "mine" or "theirs" subfolder of the base app's directory. Because of that it has to skip anything under "mine", "theirs" or ".git", or a second copy would pick up the first one. The tests then pass bare paths around and rebuild things like the module id by hand. The git driver test builds the mx command string inline. The Git helper sets up its own ProcessStartInfo, reads stderr asynchronously and stdout synchronously, and waits for exit. None of this is specific to diff or merge. The check tests and widget tests already carry near-identical builders and module lookups, so the duplication is spreading.

I'll lean on TestApp instead. It gets a Copy that clones the app folder into a fresh temporary directory and returns a disposable TestApp. Because each copy has its own root, the skip list for "mine", "theirs" and ".git" goes away, and with `using var` the folders are cleaned up. Copy takes every file in the folder. That is fine here, because every copy is made before any git init. Record returns the whole UnitRecord, and Unit is rewritten on top of it. I need Record where a test changes ContainerID or reads ContentsConflicts, and plain contents everywhere else. AddDocument resolves the module itself, and a public Obj builds objects with a fresh $ID and a $Type. With those, App() and RenameEntity shrink to calls on TestApp. RenameEntity then takes a TestApp rather than a path.

I considered keeping the local helpers and only changing Copy. That would leave three test classes each with their own object builder and document adder. Moving the helpers up is the better fit, since the check and widget tests are switching to the same helpers at the same time.

A few details need care. The moved microflow is fetched as a record and saved through MprFile.SaveUnits with the new ContainerID. Only then is the domain model edited through Save, which re-reads the units. That way the two writes don't step on each other. The .mergemarker check used to take the directory of the mine path; now it uses mine.Dir. That matches, because Copy places the .mpr at the root of the new directory under the same file name. diff.json is still read from app.Dir, since app.Mx runs in the base app's directory. Commands still pass mine.Mpr and theirs.Mpr as full paths, so it doesn't matter that the copies now live outside that directory.

For git and the driver command I'll use the Mx helper class. Mx.Command gives the quoted dotnet and mx.dll invocation. Mx.Start takes a ProcessStartInfo plus arguments and returns the exit code, output and error. That replaces the hand-rolled process code. I still need to check that Mx.Start turns on redirection itself and drains both streams without deadlocking, because the Git helper no longer sets RedirectStandardOutput or RedirectStandardError. The "-c user.name/user.email" prefix stays in the git call.

The test assertions stay as they are, and they are what pins this down. Diff should list the added, deleted, moved and changed units. Diff should refuse a 9.24.0 app with exit code 4 unless "-l" is passed, and convert it when it is. Merge should refuse 8.0.0 and then take changes from both sides. A conflicting rename should keep "Client", record the entity's Name as a conflict, return exit code 2 and write the marker. The git driver should still merge the two branches. If Copy or Record picked the wrong files or units, these would fail, so no new test is needed beyond running them.